The headless game tests sign a player in and drive screens such as the village and the stamina charge, but nothing covers the daily login reward or the roulette event. The attendance state from the login response never reaches the player either, so a login-reward test would start from the wrong day. I want tests that show the login reward can be claimed once a day and then refuses, and that the roulette gives one free gold spin a day and then needs a ticket. Both touch player currency, so they should not slip unnoticed.

The test helper that signs a player in takes the login response, initialises `PlayerInfo` and `VillageInfoManager`, hands over the nickname, class, times and similar fields through `SetPlayerInfo`, then starts `QuestController` with the quest lists. The attendance fields in the same response (`AttendanceDay`, `IsRecvAttendanceReward`, the new-user attendance day and flag, `IsUseNewUserAttendance`) are never passed on. So in a test `PlayerInfo` has no idea which attendance day it is on, or whether today's reward is taken, and `IsRecvableAttendanceReward` can't be trusted. The real login flow passes these through `SetPlayerAttendanceInfo`, and the helper should do the same right after `SetPlayerInfo`. I'll add a short comment saying these are the parts the jobs read, handed over as the login flow does.

The first new test signs in a fresh player, asserts the reward is claimable, and records `AttendanceDay`. It subscribes to `OnResAttendanceReward` on `GameRequest`, opens `VillageUI` on the fixed layer and calls `OnClickLoginReward`. After the response comes back it checks `IsRecvAttendanceReward` is true, the day has moved up by exactly one, the reward is no longer claimable, and a `LoginRewardUI` exists in the scene. Then it clears the captured response and clicks again on the same day. The response must report no reward and the day must still be the old value plus one. That second click is the part that matters most, because a double grant is the bug most likely to go unnoticed.

The roulette test follows the same pattern with `OnResRouletteEventInfo` and `OnResUseRoulette`. It records `player.Gold` first, loads `RouletteEventPopupUI`, and expects the info response to say `IsFree`. It spins with `OnClickRouletteStart`, then expects `PacketResultCode.Success`, a reward whose `ItemType` is `ItemType.Gold`, and gold equal to the start value plus the won `Amount`. I check the exact total, not just "more gold", so a doubled or missing credit fails. Reopening the popup the same day must report no free turn and `TotalTicket` of zero. A second spin must then answer `NOT_ENOUGH_ITEM` and leave gold where it was after the win. If the test server doesn't yet answer these requests, or doesn't track the free turn per day, that has to be built alongside these tests. I still need to check what the handlers return and how they store attendance and roulette state.

I'm not writing a separate "claimable" check from a hand-set state. Going through the UI click and the server round trip tests the same path a player uses, and the other tests here already work that way. Each test uses its own nickname ("Attender", "Spinner"), so state from one player can't leak into another test. Clearing the captured response to null before the second action matters, because otherwise `Await` would return the first response straight away and the test would pass for the wrong reason.

One more thing in `OpenUiRoot`. It loads the `UIManager` prefab with `Resources.Load<GameObject>` and then calls `GetComponent` on the result. I'm changing it to load as `UnityEngine.Object` and cast to `GameObject`. Probably the test-side resource lookup doesn't resolve the generic `GameObject` overload reliably. With an explicit cast, a wrong type throws at the load, and a missing prefab still gives null, so `GetComponent` fails at once instead of the error turning up later.

The tests should pin down that there is one grant per day, the exact day increment, the exact gold sum, the free flag flipping, a ticket count of zero, and the failure code. None of them should depend on timing beyond the existing `Await` helper.